Several result and flow classes expose AttTimesegment and IsDisposed properties, but these aren't bound to the Core interfaces they are meant to satisfy. So the classes can't be used through those interfaces consistently. Each class should properly fulfil Core.ITimeSegmentItem and Core.IModelObject.

In this class, AttTimesegment returns the private _AttTimeSegment field and is marked as a collection item. IsDisposed reports m_IsDisposed. Neither property has an Implements clause. VB.NET matches interface members only through explicit Implements clauses, not by name. So these properties don't satisfy Core.ITimeSegmentItem.AttTimesegment or Core.IModelObject.IsDisposed, which the class probably declares it implements. I'll add the clauses to the existing properties rather than adding separate interface-only members. That keeps one public property per concept and avoids duplicated getters.

The same gap runs through the sibling result classes, and they need the same treatment. Some of them also need Schema bound to IHierarchyNode.Schema. In a couple of them, AttTimesegment has to implement ILTSResults.AttTimesegment as well. A check should confirm this class compiles against both interfaces. Reading AttTimesegment and IsDisposed through interface references should return the same values as the direct properties.